When only one clamp bound is set (ClampMin without ClampMax, or the reverse), GetBytes still clamps the value, but the serialized settings string leaves the clamp out entirely. After a save and reload, that one-sided clamp is gone and the output behaves differently. The one-sided clamp should survive the round trip.

Today the serializer appends "|clamp=min,max" only when both ClampMin and ClampMax are non-null. Its own comment admits that a half-set clamp still applies in GetBytes but is lost on a round trip. The cause is that the clamp option carries both values in one field. The parser probably expects both numbers, so nothing is written when one is missing.

I'd rather not change the format or the parser. Instead I'll write the missing side as an infinity: NegativeInfinity for a missing min, PositiveInfinity for a missing max. An infinite bound clamps nothing, so the effective behaviour is the same. I still need to check that the parser accepts the "-Infinity" and "Infinity" strings that InvariantCulture produces. After reload the missing bound comes back as an infinity, not null, which is equivalent for clamping. The other serializer has the same condition and needs the same fix. A test should round-trip min-only and max-only clamps and compare the clamped output before and after.